The software-update view model no longer builds against the domain layer, because the event names it listens for have been renamed there. It should react to download completed, failed and progress under the new names. Opening the downloaded installer should also work under modern .NET, where passing a bare path to Process.Start fails.

In this view model, DomainEvent compares e.Type against NotificationSwDownloadCompleted, NotificationSwDownloadFailed and NotificationSwDownloadProgress. The DomainEventType enum now uses SoftwareUpdateDownloadCompleted, SoftwareUpdateDownloadFailed and SoftwareUpdateDownloadProgress, so I map each old name to its new one. The payload handling stays as it is: a string path on completion and a boxed int for progress. The other view models are being moved to their own new event and state names at the same time, and I still need to check that every DomainEventType reference in the solution compiles.

The installer launch calls Process.Start(_installerFilePath). On .NET Core and later, UseShellExecute defaults to false, so the shell no longer opens the file. I wrap the path in a ProcessStartInfo with UseShellExecute = true, matching how the URL launches in the other view models are being changed. A null path before DownloadCompleted probably still throws and lands in the existing catch. A test should raise each of the three events and check completion, failure and progress, and check that launching before completion goes to the error path.